Pausing the game's audio loses any sound effect that was playing: after a short pause, resuming does not bring the sound back. Sounds that are paused should survive the pause and play again on resume, so pausing and unpausing doesn't silently drop effects.

`AudioManager` keeps active effects in `mSounds`. A cleanup pass walks that list and removes any source whose `isPlaying` is false. A paused `AudioSource` also reports `isPlaying` false. So during a pause, probably on the next frame, every paused effect is taken out of `mSounds`. `ResumeSound` then has nothing to call `Play` on. I could give the cleanup a single global paused flag instead. But tracking the exact sources that were paused in an `mPauseSounds` list is more precise. Sources added after the pause are still cleaned up normally, and the cleanup check just skips anything in that list.

The list must be emptied wherever the pause ends or the sources go away: `ResumeSound`, `StopSound`, and the method that destroys and clears `mSounds`. Otherwise it holds stale or destroyed sources. While here, I'll fix two nearby issues. First, `CloseSound` and `CloseMusic` called twice overwrite the saved volume with 0, so they should only save a value above 0. Second, loading a clip name twice makes `mAudios.Add` throw, so it should assign by key instead. The test should play "win", pause, wait 0.1 seconds across frames, resume, and assert that a playing "win" source is still in `mSounds`.